When the automatic login finds the app busy, it waits and retries, but that retry runs off the UI thread. A login sets bound properties and pushes pages, so a retried login can misbehave or crash. The retry should behave exactly like a first-attempt login.

In the busy branch, the method awaits a two-second Task.Delay and then, from a ContinueWith, calls TryAutomaticLogin again. It keeps repeating until the app is not busy or there is no token. That continuation runs on a task-pool thread, so the retried TryAutomaticLogin starts on a background thread. A login updates bound state and navigates, so doing that off the main thread is wrong. The first attempt probably starts from the UI and is fine, which is why only the retry is affected.

The fix is to wrap the retry call in Device.BeginInvokeOnMainThread inside the existing continuation. This matches how the other view models are being changed to marshal their ContinueWith results. I could await the delay and then call TryAutomaticLogin directly, but that would change how faults are handled, because nothing awaits the retry. I keep the inner ContinueWith that logs a faulted login through Logger.Debug. The comment needs updating to say the retry runs on the main thread and why. A test should check that the retried login runs on the main thread and that a fault is only logged.